The ribbon's Remove button does nothing when the current selection is a pin. A pin can be removed today from four places: its context action on the flowchart, as a step pin or a flow pin, and in the tree view, as a step map pin or a flow map pin. Selecting a pin and pressing the shared Remove button should remove it the same way. That means the same confirmation prompt, the same queued removal and the same clearing of the selection afterwards. The button must keep working for the other item types it already removes, and must not raise errors when the selection is not a pin.

`RemovePinItemFlow` collects removal requests from four event sources and sends each one into `_ConfirmItemRemove.In`. The two flowchart pin items and the two tree view pin items (`StepMapPinTreeViewItem.RemoveClicked`, `FlowMapPinTreeViewItem.RemoveClicked`) feed that one entry point. From there a request goes through the single-task queue and ends with `ClearSelectedSingleItemCacheInstance`. The ribbon's remove button, which `SendUIControls` exposes as `RemoveButtonControl`, is not connected to this flow at all. So a selected pin cannot be removed from the ribbon, although the ribbon is the obvious place a user looks.

The click itself carries no item. What to remove has to come from the selection cache, `appBuilder.SingleInstances.ItemCacheInstance`. I turn the button event into a trigger with a `HandleButtonClickEvent` and feed it into a `SendCachedItem`. `ItemCache.InstanceOut` keeps that `SendCachedItem` updated through its `ItemCacheIn`, so on each trigger it sends out the most recently cached item. I take the cache from `SingleInstances` and not from a new instance, because the selection must be the one the rest of the UI writes to.

The cached item can be anything: a step, a flow, a wire, a remark, or a pin. I run it through `ConvertToPinItem`. Only `PinItemOut` goes on to `_ConfirmItemRemove.In`, so the ribbon path joins the existing confirm, queue and clear chain and duplicates none of it. `ExceptionOut` goes into a `Terminator<Exception>`. The same button probably drives the other remove flows as well, and each of them should handle only its own item type. A non-pin selection is therefore expected here and not an error. Sending it to an error display would pop up a message every time the user removes a step. Doing the type check inline in this class would break the pattern the flow is built from. The terminator ends that branch quietly.

There are edge cases to check. With nothing cached, the converter should take the exception branch and not fault; I still need to check how it treats null. A multiple selection is not a pin, so it also stops at the terminator. The pin removers handle only single pins, so that is acceptable for now. Because the confirmation step is shared, a ribbon click still asks the user before anything is removed. The `SendCachedItem` only holds whatever `InstanceOut` last pushed. If the cache has not yet emitted when the first click arrives, that click probably sends nothing, and I should confirm that this is acceptable.

I add the new fields and construct them in `BuildInstances`, next to the existing singletons. I also expose the terminator publicly, as the queue and trigger converter already are. The class summary has to say there are five sources now. I still need to check how the other remove flows subscribe to `RemoveButtonControl`, so that two flows never both act on the same cached item.

A test should cache a pin, raise the remove button, and assert that the request reaches confirmation and, once confirmed, that the pin is gone and the selection is cleared. A second test should cache a non-pin item and assert that nothing reaches confirmation and no exception escapes. The tests can probably build and run the flow through the `ProgramFlows.Run` helper, since it calls `BuildInstances(null)`, `BuildFlows` and `TriggerIn`, then waits for `TriggerOut`. I need to check whether `BuildInstances` here tolerates a null builder before relying on it.